When the AI guide chat shows a link to a record, such as a customer, clicking it does not open that record in the application. It should open the record's detail form, the same one the user would get by opening the record normally. Without this, the assistant can name records but the user cannot jump to them, which breaks the workflow.

The AI guide lives in a WebView2 control hosted inside ContenitoreGuidaAI on the main form, and it is opened through FMain.ApriGuidaAI. Links in the chat are navigations inside that WebView. A link of the form open_record followed by the record's gguid and a tablename query parameter probably either loads inside the embedded browser or is ignored, so nothing happens in the application. I need to catch that navigation, probably in the NavigationStarting handler of CoreWebView2. There I read the gguid from the path and the table from tablename, cancel the web navigation, and open an FDettaglioA window whose CDettaglioMobile is loaded with that GGUID. Parsing the URL path, rather than having the page post a message, keeps the chat page unchanged. Edge cases to handle: a missing or unknown tablename, a gguid with no matching row, and ordinary links that should keep working.

The test needs a full environment: a language, an error handler, LUA, the expressions engine, a program folder, and an MCP account set as the current one so the guide can open. It saves a customer, opens the guide, and navigates the WebView straight to the open_record URL for that customer. It then asserts that exactly one FDettaglioA is open whose first control is a CDettaglioMobile with the customer's gguid. Afterwards it closes that form, disposes FMain, and closes the connection.